The tally (counter) card flow in the member page is only partly covered. Today the test buys a card, consumes three uses and checks the remaining count. It never checks that a purchase honours extra gifted uses entered at the counter. It never checks that the consume dialog shows the card's total uses. It never checks that the use appears in the card's consumption detail for today. Staff rely on all three to serve members and settle disputes, so the flow should be verified end to end.

Right now the tally card test drives the member page through "WouldBuy", picking the CK001 row in BuyTallyCardForm and confirming. It expects the new card to hold 10 remaining uses. It then runs "WouldConsume", picks the TallyCardsResponse row, enters 3 in TallyCardConsumeCountForm, and expects 7 left. That proves the arithmetic only for the plain case. It says nothing about gifted uses typed into the purchase form, the total column the consume grid shows, or whether the consumption gets recorded where staff look it up later.

I'm extending this same test instead of writing separate ones, because each step depends on state the previous step set up: the card, its remaining count, and today's trade. First I set txtGiftCount to "2" on the buy form. The card should then hold 12 uses, which is the old 10 plus 2. While the consume form is open I read cell 6 of the first dataGrid row and expect "12" as the total. After consuming 3, the remaining count should be 9.

Last, I search the phone again and open "CounterCardTradeDetail". From MemberCounterCardTradeDetailForm I collect cell 1 and cell 3 of every row, then close the form. I expect exactly one entry, "CK001|3". Comparing the whole sequence, not just checking that it contains the entry, catches duplicated or missing rows. The detail form needs to query today using whole days, so time-of-day bounds don't drop the fresh trade. That behaviour, plus gift counts feeding into the purchase and the total column, probably needs fixes in the forms and their queries. Those need a look. The column indices I'm relying on also need checking against the grids.